In the tool-swing code, a local holding a world-pixel position (tile times 64) is named `tile`, while a nearby helper names real tile coordinates `value`. The names say the opposite of what the values are and invite unit mix-ups. Each name should state its unit, with behaviour unchanged.

In Processing, near.GetRandomOne() returns an adjacent tile. The code multiplies it by 64 and stores the result in a variable called `tile`. It then passes that to getGeneralDirectionTowards and assigns it to farmer.lastClick. The comment above already says these work in world pixels, so the name contradicts the comment. Someone could easily feed it to something that expects tile coordinates, or multiply by 64 again. I'll rename it `position`. The helper that calls GetFarmerToolLocation and indexes location.Objects holds a tile-keyed value, so I'll rename its opaque `value` to `tile`. Keeping `tile` for tile units and `position` for pixels is clearer than adding suffixes.

This is a rename only. The arithmetic, the call arguments and the order before _actionTiles.AddRange(tiles) stay exactly as they are. No test needs to change. Existing behaviour around facing direction and lastClick should stay identical, and it is worth a quick check that nothing else shadows these names in scope.